Two things go wrong for element types that are not solids in a 3D project. A wall of 2D geometry on a free surface writes an element group that points at a plane-stress material, but no plane-stress block for that id appears in the input file. Separately, several shared static lists stay null until something assigns them: element type defaults, allowed geometry and target types, rules, and material kinds per analysis. Scripts and reopened projects that rely on these lists can break. A beam on a curve with an elastic material and a point monitor should survive save and reopen and still write correctly. The wall's material id should resolve to a plane-stress definition.

The material writer handles 3D first. Every material gets exactly one block there: ONE_D for reinforcement and spring materials, THREE_D otherwise. The exceptions are interface materials and materials used by an element type whose Geometry is GeometryBeam or GeometryShell, or that is an REType. Those skip the single block so the code further down can write the blocks their fibres, bars, layers and reinforcement need. A wall set to Geometry2D on a surface matches none of these, so its material only gets the THREE_D block. The wall's element group, though, names the material in its plane-stress form, so the id it points at has no definition. I want to add Geometry2D to that exclusion so such materials take the same later path. I still need to check that the later code really writes the plane-stress idealisation for a 2D type in 3D, and that it gives it the id the group uses. If it doesn't, widening the condition would just drop the THREE_D block and write nothing in its place.

The other problem is initialisation. Several public static fields have no initializer: DefaultValues, BETypes_2d_3d_Axisymmetric, ElementGeometryTypes_3d, _2d and _Axisymmetric, GeometryTargetTypes_2d and _3d, the Rules collections, and the MaterialTypes_Static, _Dynamic, _Creep and _Transport arrays. The comment on the material kinds says outright that they stay null until assigned. Script commands that validate a target type or a geometry change, and deserialisation that consults rules, probably fail whenever nothing has set these up first. I could fill them in a static constructor or in some setup routine. I prefer plain field initializers, because then every reader sees the values regardless of which code path runs first.

The values need care. In 3D the allowed geometries are GeometryBeam1D on curves, Geometry2D and GeometryShell2D on surfaces, and Geometry3D, GeometryBeam3D and GeometryShell3D on solids. The 2D and axisymmetric spaces have no solids, so their lists stop after the shell. The target types follow the same split: Curve and Surface in 2D, with Solid added in 3D. The material kinds are the mechanical set for static and dynamic analysis. Creep adds CreepMaterial, and transport has only TransportMaterial. DefaultValues and the Rules collections can start empty but not null. The getter returns the shared array rather than a copy, so initialising it once is fine, but any caller that mutates it affects everyone.

The existing bar test builds a beam type without saying where it goes. I'll make it set TargetGmType to Curve and change the geometry to GeometryBeam1D explicitly. That way it doesn't lean on whatever the default happens to be, and it exercises the newly populated lists.

One new test builds a beam type on a curve with an elastic material, assigns a point monitor at the beam's end, and sets up a task. It then runs DeserializeHelper.SerializeDeserialize(false) and checks several things after reopening:
- the beam still holds curve 1;
- the elastic material is still named Concrete;
- the monitor Deflection still holds point 2.

It then writes the task and checks the output:
- the Beam element group appears;
- OUTPUT NAME "Deflection" appears;
- every distinct MATERIAL id the file names has a matching MATERIAL ID … NAME "Concrete" definition.

The second new test builds a closed surface from four lines and puts a Wall type of Geometry2D on it. It then pins down that the wall group's MATERIAL id is written with NAME "Concrete" and then, on the next line, TYPE "CCPlaneStressElastIsotropic". That is the exact contract the writer change has to meet.